The location-present flag in the profile import routine is declared at method scope, yet it is only meaningful for one profile at a time. Its scope should be narrowed so it clearly belongs to each loop iteration, making the code easier to read and harder to misuse.

Right now bIsLocationpresent is declared near the top of the method with iMenuId, iProfileId and iLocationId. Inside the loop over arrProfiles it is reset to false at the start of every iteration. So it behaves as per-profile state even though it lives at method scope, and a reader has to check whether anything after the loop depends on it. I can't see the whole method here, so I still need to confirm that no code after the loop reads it before I narrow it.

If that holds, I declare it inside the loop body where the reset happens now, and drop the method-level declaration. Behaviour should not change, because every iteration already starts from false. I leave the other method-level ints as they are: iProfileId, for one, is passed by ref to CheckProfileName, and I'm not changing that flow. Existing import tests should keep passing. A useful extra check is that a profile without a location is not affected by a previous profile that had one.